The plate-switching component is hard to read. Many locals in its per-frame update, touch handlers and switch/scrap helpers have placeholder names: num, num2…num5, time, time2, time3, a, a2, b, b2…b6, e, flag, vector. To follow the animation math you have to trace every assignment back to see what each value means. I want these renamed to say what they hold: a jump offset, an eased path position, a bounce height, a wobble rotation, an audio effect, whether a switch happened, and so on. Behaviour must stay exactly as it is now, because this is a readability cleanup of tuned animation code.

This class drives several animations every frame. Stacked plates jump to their stands, and scrapped plates are walked backwards and retired. The previous main plate is scaled down by a remove curve. The incoming plate is moved along plateInPath, blended toward the turntable and bounced in, and stack plates are scaled up by an appear curve. There is also touch-driven lift, drag and wobble of the next plate, and a hinted wobble once the plate is parented to the turntable. The logic is fine, but the locals carrying all of this have no meaning in their names. Two examples: time2 is the eased path parameter, fed into both GetPoint and the rotation-weight curve, and time3 is a vertical bounce offset added to lift. Nothing in the names tells you that.

The need is purely readability, so every edit is a rename with the same type and the same expressions. I pick names from how each value is used. The stack jump curve result becomes jumpOffset, and the reverse scrap loop counter becomes scrapIndex. The remove and appear curve results become removeScale and appearScale. The path pieces become easedPathT, bounceHeight, blendedTurntableOffset and blendedRotation. The lift code gets liftHeight, dropHeight, dragPos, wobbleRotation, pathRotation and targetRotation, and the hint code gets wobbleAngles, yawWobble and rollWobble. The SAEffect locals are named for the sound they pick: touchDownEffect, dropEffect, impactEffect. In the touch move handler the delta becomes touchDelta. In EndTouch the flag becomes hasSwitched. In the stack refill loop the delay becomes jumpDelay. GetNextIndex gets nextIndex and previousPlateIndex.

I could go further. I could pull the lift/drag block into its own method, fold the duplicated Mathf.Sin(Time.time * 5f) into one value, or rename point2 and the interpolatedDirectionVector locals. I am not doing that. Merging the sine calls or restructuring changes evaluation order and invites subtle differences in tuned motion. A focused rename is easy to review by eye. The interpolatedDirectionVector names already describe their contents, so I leave them. The same goes for presentationPlate2/3, j and stackRotation.

Edge cases are about scoping, not behaviour. The same short names repeat across methods: e appears in three places and vector in two. I have to make sure each rename stays in its own scope and never shadows a field or another local. Some names are similar on purpose with different meanings: wobbleRotation in the lift block and yawWobble/rollWobble in the hint block. Those are in separate branches, so there is no clash. The comments already explain the intent of several spots, for example the -2 sentinel in GetNextIndex and the reverse walk over _scrappedPlates. They need no edits, because they refer to behaviour rather than to the old names. The possible endless loop in GetNextIndex, already noted in a comment, is outside this cleanup.

Nothing else has to change. All renamed identifiers are method locals, so no callers, serialized fields or inspector bindings are touched. Unity serialization is unaffected because no field names change.

There is no behaviour to assert anew. The useful check is that the project compiles and that existing play of plate switching, scrapping, dragging and hinting looks the same. If a test harness exists, I would want to confirm one thing: GetNextIndex still skips both the selected index and the previous plate's index, and returns the same sequence for a given plate count.